The logs and settings tests keep their own scratch copy of the user settings, in a temp folder that only takes effect when XDG_CONFIG_HOME is not already set. Other tests look for user data somewhere else, and these tests overwrite the settings file without ever putting it back. The suite therefore depends on test order and on the environment. All tests should share one prepared user folder, and any test that rewrites the settings should leave the shipped settings in place for the tests that run after it.

Right now LogsAndSettingsTests builds Temp from the system temp path plus the process id. Its constructor points XDG_CONFIG_HOME there, but only when the variable is empty. WriteConfig then replaces the local config with whatever XML a test needs, for example "<root />", and nothing restores it. The log test also loads nlog.config from the application base directory, not from the folder where this test class keeps its data. The licence tests meanwhile build their path from ApplicationData. So the two classes can disagree about where the user folder is, and a run that already has XDG_CONFIG_HOME set writes into that real location.

I'll take Temp from the shared UserFolder.Init(), which the licence tests also start using, and drop the XDG handling and the Process-based name. That also makes the System.Diagnostics import unused. nlog.config then comes from that folder; I expect Init puts it there, but I still need to check that. To undo the damage WriteConfig does, I snapshot the text at CTLocalSettings.GetLocalConfigPath() in an instance field and write it back in Dispose. xUnit makes a new instance for each test, so every test snapshots and restores on its own. This covers tests that fail partway through, which a cleanup call at the end of each test would miss.

One edge case: File.ReadAllText throws if the config file does not exist yet. Temp is a static field, so UserFolder.Init() probably runs before that instance field is read, and Init has to make sure the file is there. A useful test would check that, after a settings test rewrites the file, its contents match the shipped settings again. It should also check that the log screen still shows and exports the Sign entries.